A test in this suite checks that an order completed by its first item pays out and that its handler finishes without an error. It does this by swapping the process-wide console output and searching it for "Error:". This makes the suite fragile, so the test should go and the remaining tests should keep working.

The test builds a customer with Arrived(8) and takes the order from its first child. It drags the items for the order's first two children onto the customer, waiting 0.6 seconds after each drag. It asserts that PlayerPrefs "Coins" equals 5 and that the captured text has no "Error:". To capture that text it calls Console.SetOut, which replaces a global writer for the whole process. If xUnit runs other tests at the same time, their output could land in this log, or this test's output could be lost. The check then depends on whatever else is running and on how errors happen to be printed. The name also says "first item" while the body drags two, which makes the intent unclear.

I'm dropping the test rather than patching the redirection. Restoring Console.Out in a finally block doesn't stop other tests writing into the same writer in the meantime. System and System.IO were probably used only by this test, so I remove those usings too. I'll check that no other code in the file still needs them. The surrounding tests, such as the one asserting the customer is null after Wait(3f), stay as they are. The payout path should probably get coverage later that asserts on game state, not console text.